The soldier movement test covers walking, jumping and climbing the ladder, but nothing checks the underwater tunnel. A soldier should count as inside the tunnel when standing in it and stop counting once he steps out. The test should pin this down so it doesn't regress quietly.

The existing test, TheSoldierWalksJumpsAndClimbsTheLadder, joins as a soldier and drives the entity through walking, jumping and the ladder. Its last check is that after climbing the soldier sits at y 10 and onLadder is false. Nothing in it touches the tunnel, even though PlayerEntity tracks insideUnderwaterTunnel. I'd rather extend this scenario and rename it to say it also enters the tunnel than write a separate test. It already has a live soldier on the map, and adding to it keeps the setup in one place.

The simplest check is to use the Place helper to teleport the soldier into the tunnel at (-20, 0, -120), run 0.1 seconds so the trigger logic can update, and assert insideUnderwaterTunnel is true. Then I move him to (-30, 0, -120), run again and assert it is false, which covers both entering and leaving. Those coordinates probably match the test map's tunnel bounds, so I should confirm that -30 really lies outside it. In the soldier setup I'm also filling deactivateOnDeathObjs with the rig and bodyMesh, which doesn't affect this test.